The element type enumeration has been reworked. The old combined wall-or-floor value and the separate rebar value are gone, and walls and plates are now distinct types. The properties panel still filters on the old values, so it no longer builds against the new enum. It also misclassifies the selection. The concrete utilization rows (compression, tension and the related setters) should appear when the selection holds a wall or a plate. The anchorage rows should be driven by rebar anchorage elements. The panel's behaviour should otherwise stay the same.

Right now the properties view model decides whether to compute concrete rows with one check: is any selected element's `Mark.Type` equal to `ElementType.WallOrFloor`? If so, it calls `SetConcreteCompressionUtilization`, `SetConcreteTensionUtilization` and the other setters with the selected load combination's Guid. Each of those setters filters the elements again by the same value into `wallsAndFloorsInSelection`. The anchorage block loops over elements typed `ElementType.Rebar`, takes their `Element.Guid`, and looks each one up in `anchoragesInSelection`. Rebar with no entry is skipped, and if no selected element has an entry the rows stay hidden.

The cause is the enum reshuffle going on across the view models and converters. Names become singular and concrete (Cover, Wall, Plate, Beam, Column, Truss), and the combined wall-or-floor bucket no longer fits. The wall-and-floor concept now has to be spelled as Wall or Plate, with Plate probably standing for the floor and slab case. On the anchorage side, the element that carries an anchorage is now identified as `ElementType.RebarAnchorage`, so the loop must select that type. Otherwise the Guid lookup never matches and the anchorage rows silently disappear.

The same predicate appears five times: once in the gate and once in each of the four setters. I considered pulling it into a shared helper or an extension on the mark. The other files in this rework spell the element types out explicitly in their switches and comparisons, though, and the point here is to match the new enum with as little restructuring as possible. So I write `Wall || Plate` inline at each site. I must keep the gate and the setters identical. If they drift apart, the rows could become visible while the setters compute over an empty list.

There are edge cases to think through. `ProfiledPlate` and `FictitiousShell` are plate-like, but I am not including them. Whether a profiled plate should contribute concrete utilization still needs a look, and I am not broadening it silently. In a mixed selection of walls, plates and beams, the beams should still be filtered out inside each setter. For anchorages, a selection of rebar anchorage elements where none has a dictionary entry must still leave the anchorage rows hidden, as it does today. Elsewhere in the solution, anything else that still names `WallOrFloor` or `Rebar` needs the same treatment, along with any XAML or resources keyed on those names.

A test should build selections with one Wall, one Plate, and a Wall mixed with a Beam. For each, it should check that the concrete rows are computed and that the utilization values come only from the wall and plate elements. A selection of just a Beam or a ProfiledPlate should leave the concrete rows untouched. For anchorages, a RebarAnchorage element whose Guid is in `anchoragesInSelection` should show the rows, and one whose Guid is missing should not.